The cell-availability check in the cooperative A* pathing treats a key with no cell as free. Vehicles can then plan routes through cells that do not exist in the grid. A missing cell should count as unavailable, and debug logging must not crash in that case.

Right now the check returns false when vehicle is null, or when the cell exists, is held by another vehicle, and that vehicle's PathingPriority is greater than or equal to ours. When GetCell(key) returns null, the "cell != null &&" guard makes the whole clause false. The method then moves past this rejection, so a nonexistent cell behaves like open space. That is backwards for pathing. A key with no backing cell is probably outside the grid or not set up, and the planner should not route through it.

I'm making a null cell its own top-level reason to reject, next to the vehicle == null case. That lets me drop the inner null guard. Once cell is null it falls into the do_debug block, where "Cell: " + cell.ToString(...) would throw, so that log call needs its own null check. The priority comparison keeps its current >= semantics. A test should confirm that a key with no cell is reported unavailable, and that it is reported without throwing when do_debug is on.